When a stage clear opens a bonus stage, the stage select screen is supposed to reveal the bonus icon and then show the next stage's ready window. In world 1 this goes wrong, and even in world 0 the ready window is probably not reached. The screen should behave the same way in every world.

Right now the bonus check in StageSelectManager matches iconNum - 1 against BonusStageIcon.BonusStageStage. It then takes the icon as BonusStageIconsAll[(openBonusStage - 1) % 100]. That is a positional index into a list that probably holds only the current world's icons, so in world 1 it picks the wrong icon or goes past the end. The fix is to look the icon up by its name, which is the bonus number padded to three digits. The check also needs to require that an icon with that name exists in this world. Reworking the modulo arithmetic would keep the same fragile link to list order. Separately, the icon's bounce scale tween has no oncomplete. I add SetNextStageReadyWindow as its completion callback on this gameObject so the ready window opens after the icon appears.

The test covers stage 3 in world 0 and stage 110 in world 1. For each, it fills stageStars with 3s up to that stage, sets worldNumber to stage / 100, sets the stage number to stage + 1, and calls SetNextStageMotion. It then waits for readyWindow.openFlag and asserts that animeFilter is no longer active.